Nothing checks today that a turret placed next to raiders who are already attacking will shoot them. It should engage those raiders and clear them. A turret that ignores raiders already present when it is built leaves the player's defence unreliable, so this needs a regression test.

The defence tests already cover raids being spawned and killed, but not the case where a turret appears after the raiders are already busy attacking. Targeting probably only looks for enemies as they move into range. If so, raiders standing still on an attack task beside the turret are never picked up. I want a test that pins this down. I start the defence setup and turn off fog of war through debugTools, so visibility does not affect the result. Then I spawn raid 0 and wait, up to 1500 frames, until every raider has a MapEntityComponentAttackTask.

Next I build a turret at the first raider's CenterPosition using the existing Defence.Build helper, and expect Defence.Raiders(map) to be empty within 600 frames. The test should wait on state and not on a fixed frame count, so it stays stable. If the test fails, the turret's target acquisition in the game code still needs a look.